A group's "up to date" status is lost whenever the app restarts, because it only lives in memory. After a completed content update, the group should stay marked up to date across restarts, and that status should travel with the installed content itself.

Right now Group.IsUpToDate is a plain auto-property. Anything that sets it after an update only changes the in-memory object, so a fresh Group instance or a restart reports false again. IsInstalled already works differently: it derives from ContentInstaller.InstalledVersion, which reads the "version" row from the group's content database info table. It fits to store the up-to-date flag the same way, as an "uptodate" row in that table. Then it belongs to the installed content, and deleting the content database clears it along with everything else.

I'll give ContentInstaller a reader that returns true only when the row equals "1", and a writer that does INSERT OR REPLACE. The writer only acts when InstalledVersion is above 0, so the flag can't be written into a database with no installed content. A missing row reads as false. The property then delegates both ways. A test should install a group and check that the groups list reports IsInstalled true and IsUpToDate true.